MimePart2 keeps its state in three private fields named bhn, bhl and bhm. The names give no hint of what they hold, so anyone reading or debugging the class, for example the Boundary setter that rebuilds the Content-Type header, has to trace usages to learn which field is which. The fields should carry names that say what they are: the boundary string, the header collection and the child MIME part collection. The public surface of the class and its behaviour must stay exactly as they are.

MimePart2 holds three private fields with opaque names. bhn is the multipart boundary string. The constructor sets it to an empty string, the Boundary getter returns it, and the setter assigns it and then formats it into the Content-Type header value. bhl is the HeaderCollection that GetText reads Content-Transfer-Encoding and Content-Type from, and that the Headers property exposes. bhm is the MimePartCollection behind MimeParts. The class works, but these names make every method harder to follow than it needs to be.

I'll rename them to boundary, headers and mimeParts. That matches the public properties they back and the naming the surrounding code is moving toward, such as the alias cleanup replacing zwjmhpwc with ByteString. Wrapping the fields or changing the properties is out of scope. The properties Boundary, Headers and MimeParts keep their names and types, so callers are unaffected. The fields are private, but the class is partial, so I still need a look at the other declaration parts of MimePart2 for uses of bhl, bhm or bhn. Anything left behind there won't compile, and that at least makes it easy to catch. I'll keep the explicit this. qualifiers where they already appear. The headers field does not clash with any local or parameter in GetText. Elsewhere, in the other file, headers is a parameter name in a different class, so there is no conflict.

This is a pure rename, so behaviour must not move. Existing tests should pin that down. Setting Boundary to "b1" on a part with no special child parts should still produce a Content-Type of "multipart/mixed;" followed by LicenseChecker.ckk and boundary="b1". Setting Boundary to null should still throw NullReferenceException. A new part's Boundary should still read as empty, and GetText should still decode using the charset from Content-Type.